On the page whose second group shows the three values stored in parameter bytes 26–31, the group is laid out as if these were temperatures. Each row has a "°C" unit, and the captions do not sit beside the values they describe. These three values are switch voltages in steps of 0.1 V: the turn-on value, the maximum and the shut-off value. Each row should carry the correct caption and show "V" as its unit. As it stands, someone reading or entering these settings can easily misread what each box means and use the wrong unit.

At the moment the group builds three rows at heights 73, 108 and 143. Each row has a caption label, a NumericUpDown with one decimal place and a maximum of 6553.5, and a unit label reading "°C". The captions are label22, label25 and label41 in that order, next to numericUpDown8, numericUpDown9 and numericUpDown7. The comment above the group says ReadLo_Parameter reads the values as derating end, shutdown and derating start temperature. That is the wrong meaning: the values are voltages, and the captions end up beside the wrong boxes. The one-decimal, 6553.5 range already suits 16-bit values in 0.1 V steps, so the numeric boxes themselves can stay as they are.

I will leave the numeric boxes in their rows, since the code that fills and reads them probably refers to them by name. Instead I will change which caption label sits in which row: label25 beside numericUpDown8, label41 beside numericUpDown9 and label22 beside numericUpDown7. The caption texts are probably assigned by field name elsewhere, in the language setup, so moving the fields moves the right text into each row. That code still needs a look to confirm it. The other route is to rewrite the texts in the language code, but those labels may be shared or translated in several places, and swapping positions keeps that code untouched. The three unit labels become "V". The control list passed to NewGroup must follow the new row order, and the comment should name the values as turn-on, maximum and shut-off voltage.

The other form with the same group needs the matching swap of label70 and label72, so both screens agree. A test should check two things. First, each numeric box has the intended caption label at its own height. Second, all three unit labels read "V".